The enemy scripts are hard to read. They use generic local names like vector, num and component, and casts that do nothing, such as (double) on a float. Readers should be able to see what each value means at a glance. Gameplay must stay exactly the same.

In HeliHard's update, the gun aims straight at the Dino. Below it, the body turns only around the vertical axis. It does this by taking the Dino's offset in local space, zeroing y, and rotating it back. That local offset is called vector, which says nothing. The fire-rate check widens TempAttackTime to double before comparing it with 0.25. Renaming vector to toDino makes the flattening step read as intended. Comparing the float directly with the 0.25 literal is the same test, because C# still promotes the float for the comparison.

I'm keeping this to renames and cast cleanup, not pulling the look-at logic into a shared helper. The other enemies use slightly different transforms: base.transform.rotation in some, AnimModel in BMP, a Slerp in LookOnDino. Merging them risks changing behaviour. The same naming pass probably belongs in the sibling enemy scripts too. Nothing observable should change. A check that the helicopter still yaws only, fires every quarter second, and fires within the 2310 squared-distance band is enough.